Several parsing problems break real filings. First, a linkbase that carries more than one label resource under the same xlink:label, such as one per label role or language, fails to load, because the second resource collides with the first. Second, arcs marked use="prohibited" are still treated as active. Third, arc order, weight and priority, and fact values and decimals, are read using the machine's culture, so a German locale misreads "1.5". Filings should load on any machine with all labels kept, prohibited arcs ignored, and numbers read as XBRL writes them.

Today each XLink stores its resources in a dictionary keyed by label, and the reader fills it with Dictionary.Add. In XBRL, though, one xlink:label commonly covers a whole family of label resources: a standard label, a period-start label and a period-end label for the same concept, or a Japanese and an English variant. The second Add with the same key throws, so loading stops at the first such linkbase. I want resources to map each label to a list and to append through CollectionsCommon.DictionaryAddToList. That changes the public field's type, so every consumer has to follow. The label-resolution loop that builds the LabelType/LanguageType map now has to walk every resource behind an arc's "to". It keeps the existing clash rule, where the longer role string wins.

The arc reader checks for a "use" attribute but always sets UseType.none without reading it. I plan to parse the value into UseType when EnumEx.Existent confirms it is a known member. Label resolution can then skip arcs whose use is prohibited. The presentation tree should drop them as well. The tree side probably needs a look in the builder, since that code is not in this file. I could instead strip prohibited arcs at read time, but keeping the parsed value on the Arc leaves the information available to other consumers.

The numeric parsing uses float.Parse and double.TryParse with the current culture. XBRL always writes "." as the decimal separator, so on a de-DE machine an order of "1.5" is read wrong and children get sorted oddly, and NumericalValue misreads fractions. I will pass CultureInfo.InvariantCulture for order, weight and priority, and for Taxonomy's Values and Decimals. For the TryParse calls I will use Float plus AllowThousands. I considered changing the thread culture around loading, but that leaks into callers, so an explicit culture at each parse is cleaner.

While I'm in the reader, I also want a fix for the XmlReader. It is closed only after the table loop, so if ReadXml throws, the reader stays open. Moving the Close into a finally right around ReadXml handles that.

The sample data has to show all of this. The label linkbase gets several resources for label_CashAndCashEquivalents: standard, period-start and two period-end. It also gets a DocumentTitle label. A new reference linkbase, sample-ref.xml, is referenced from the schema without a role. That raises XmlList to three and the read files to three, and its LinkbaseType should come out as none. A new Ordering role in sample-pre.xml carries decimal orders and a prohibited arc, so the presentation link count goes to four. Existing tests that index resources directly need .Single().

Two tests need a helper that swaps Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally. One test loads sample-pre.xml under that culture and asserts that the Ordering tree's children come out as NotesReceivable, DocumentTitle, EntityName, in that order and with the prohibited target absent. Another asserts NumericalValue of "1.5" at decimals "0" is 1.5 under the comma culture. A third pins the LabelType sequence of the shared-label resources.